When several numbered balloons belonging to a math machine are close together, aiming at any one of them and interacting can make a different balloon answer. Every balloon near enough to the player sees a hit on some MathBalloon-tagged object and submits its own value, so the machine may get the wrong number, or several numbers at once. Only the balloon the player is actually looking at should answer and disappear. This applies on desktop (click or controller interact) and on mobile (the interact flag).

Each MathMachineBalloon runs its own Update. It casts a ray through the screen centre and accepts the interaction when three things hold: the ray hits something, the hit transform is tagged "MathBalloon", and the player is within distance of this balloon. Nothing ties the hit to this particular balloon. So when two balloons are both within distance and the crosshair is on either one, both pass the check. Both call mathMachine.CheckAnswer with their own value and both destroy themselves. The tag check only tells us the ray hit some balloon, not this one.

The fix is to also require that hit.transform is this balloon's own transform, in both the desktop branch and the mobile branch. I could instead compare values, or have the machine pick which balloon to take, but comparing the transform is the direct test for "the player is looking at me." The same unscoped tag check appears in the notebook, party hat and water fountain scripts, and an unscoped name check appears in the cake script, so I'll add the same identity test there to keep them consistent. I'll keep the tag and distance checks as they are, and update the header comment so it says the ray must hit this balloon.

One edge case: if the collider sits on a child object rather than on the balloon's root, hit.transform will be the child and the new check will reject every hit. That setup probably needs a look in the prefabs. A test should place two balloons within distance, aim at one and interact. It should confirm that exactly one CheckAnswer call happens, with that balloon's value, and that the other balloon survives. It should check the same on the mobile path using isInteracting.